Several methods in SettingsStore use names like "arg" and "text" that say nothing about what the variable holds. An exception is called "arg". The same name "text" is used at different points for a database file path, a setting id and a language code. This makes the cache priming, defaults insertion, connection setup and language lookup code harder to read and review. Please give these locals names that say what they hold. Also drop the leftover null assignment after the setup connection is closed. Behaviour, queries and log output must stay exactly the same.

The class has several try/catch blocks that catch SqliteException into a variable named "arg" and pass it to Debug.LogError. Some calls add a prefix like "primeCache: " or "dbexception: ". Elsewhere a local called "text" serves three purposes. In the defaults loop it is the coerced key used for cache.Contains, escapeSql, the INSERT string and Defaults.settings lookups. In connection setup it is the path built from STCommon.connectionString plus "settings.db". In the language loop it is the coerced value compared to languageCodeFor. None of this is wrong. But a reader has to re-derive what "text" means in each scope, and "arg" suggests a method parameter rather than an exception.

My plan is a pure rename within each scope. The exception variable becomes "ex" everywhere. The settings key becomes "id", matching the column it is inserted into. The path becomes "dbFile". The language value becomes "language". Each rename is local, so no other file depends on it. I'll make sure every use inside each block changes together. That includes both Defaults.settings lookups and the assignment into cache, and both Open calls that share the path. The log strings stay byte-identical, since only the variable name in the concatenation changes.

The one non-rename is dropping "sqliteDatabase = null" after Close in the first-run schema branch. The variable is local and goes out of scope right after, so the assignment does nothing. The catch still sets this.connection to null on failure, and I'm keeping that because it is real state. I'm also not changing the RuntimeServices.Coerce calls or the object-typed loops. Making them typed would be a behavioural change, which is beyond a readability pass.

No new tests are really needed. Existing behaviour should hold. A fresh run creates settings.db with both scripts. Missing default ids are inserted and cached, while ids already in the cache are skipped. A matching language code sets languageIndex and supported. If coverage exists, I'd check a fresh database gets the default rows and that a SqliteException still logs with the same prefix.